Spell 5068 starts hitting every 0.2 s once its attack starts. When its caster is forced to idle, the spell ends without an attack end, yet the hits keep firing for as long as the caster lives. They should stop when the spell is cut off this way.

Spell 5068 keeps its repeating hits in a private vp_Timer.Handle field named handle. Calling AttackStartEvent schedules that timer every 0.2 s. The timer is probably stopped only on the normal attack-end path. When HKSpriteL.IdleForce clears CurrentSpellDataL, the spell ends with no attack end, so nothing cancels the handle and the hits continue while the owner is alive. The fix belongs where the spell is torn down on a forced idle. I would cancel the handle on that path, not count on the attack end, because a forced idle is exactly the case where no attack end arrives. I still need to look at how IdleForce tells the current spell it is ending.

This change covers the test. It loads the spell table, builds 5068 from spell data 1004 on a fresh HKSpriteL, and reads the handle by reflection, since handle is not public. It sets the spell as the owner's current spell and calls AttackStartEvent. It then checks that the handle is Active, calls IdleForce, and asserts that CurrentSpellDataL is null and the handle is no longer Active. Checking Active right after the start matters: without it the final assert could pass even if the timer was never scheduled.